Reading several registers at once from a disconnected base meter should report NotConnected for every requested register, just as a single-register read already does. The tests should also confirm that a TLS SML connection attempt fails before any server certificate validation callback is registered.

The request loop copies results by index, for i up to values.Length. When ReadRegisters answers with a single ResultCode, such as NotConnected, only the first requested value gets it. The others probably stay unset or end up as a generic Error. The timeout path has a similar problem: it overwrites every value with Error, even values that already hold a result. In the library, I'll loop over deviceRequest.Values.Count. A lone ResultCode gets spread to every value, and any missing entries become Error. The timeout path will only fill values that are still null. That is better than special-casing the disconnect check in ReadRegisters, because any status code returned alone then behaves the same way.

In this test file I extend the disconnect scenario. After Disconnect, ReadRegisters for ActiveEnergyPlus and CurrentActivePower must give NotConnected for each entry, not just the first. In the TLS test I add a first ConnectTlsSmlAsync that must return false within Wait. This runs before ServerCertificateValidationCallback is attached, so the test covers the path where no callback has accepted the chain.